The asset exchange screen's code-behind is hard to follow because its variable names say the opposite of what they hold. A date called "installed" actually carries the exchange date. An asset called "installable" is really the removable one. One flag named for zero readings collects the result of every validation. There are also misspellings such as "Currrent" and "Exipre", and a generic EditBox1 event handler. Comments currently have to warn readers about these names. I want names that match their contents so the date and expiry checks can be reviewed safely, with no change in behaviour.

The exchange validation code works, but readers keep misreading it. In the exchange-date check, `dtInstalledDate` is loaded from `objSimpleAgencyAsset.InstalledDate`, which is the exchange date bound to the installable component. Meanwhile `dtExchangeDate` is filled from the `m_InstalledDate` form control, which is the removable asset's installed date. The comment above the comparison has to explain that the two are swapped. The expiry check has the same problem: it declares `dtInstalledDate` and fills it from `m_ExchangeDate`. The expire-by lookup fetches `m_REMOVABLEASSET` into a variable named `objInstallableAsset`. Each of these carries a comment explaining what the misnamed variable really holds. The names are wrong, and the comments exist only to patch over them.

I rename the variables rather than rewrite the logic. Swapping the sources to match the old names would be a real behaviour change to a validation rule, and nobody has asked for that. In the exchange-date check, the bound value becomes `dtExchangeDate` and the form value becomes `dtRemovableInstalledDate`. The comparison stays `dtExchangeDate.CompareTo(dtRemovableInstalledDate)` and still requires a result of exactly 1. An exchange at the very same instant as the install is still rejected. In the expiry check, the variable becomes `dtExchangeDate`. The comparison still uses `.Date` on both sides with `>= 0`, so an expiry on the same calendar day as the exchange is still accepted. The removable asset lookup gets the name `objRemovableAsset`. Once the names tell the truth, the apologetic comments can shrink or go.

The remaining renames are smaller. `strCurrrentUserEnteredAssetID` has a triple "r" and appears in both the installable and the removable ID-changed handlers, so I fix it in both. `bExipreAsset` becomes `bExpireAsset`. In the overall input check, `bValidZeroReading` is reused as the out flag for several checks: the exchange date, both zero readings, both unit IDs and the expire date. I rename it to `bCheckValid`, and its comment now refers to the new name. The pattern of ANDing into `bValid` after each check stays as it is. I considered giving each check its own flag, but a single reused flag with an accurate name is enough and keeps the edit mechanical.

The designer-style code in the companion file wires `ebInstallableServiceStatus.TextChanged` to `EditBox1_TextChanged`, which is an empty handler. I rename it to `ebInstallableServiceStatus_TextChanged` and update the subscription in `InitializeComponent` at the same time, so they stay in step. Any markup that might reference the old handler name by string still needs a look, because a mismatch there would only surface at runtime.

The risk is a missed occurrence or an accidental swap of a name. All the renamed identifiers are locals, plus the one private handler, so the compiler will catch leftovers. What it cannot catch is a rename that accidentally exchanges which value sits on which side of `CompareTo`. I check each comparison by hand against its original operands.

Tests should pin down the behaviour the renames must preserve. An exchange date strictly later than the removable asset's installed date passes. An equal or earlier date fails. An expiry date on the same calendar day as the exchange passes, even when its time of day is earlier. An empty entered asset ID clears the shown information and saves the empty value to state without running unit-ID validation. When any single check in the input validation returns false, the overall result is invalid.